In the bomb's flashing code, both timing branches compute the flash value with a doubled self-assignment (a = a = ...) into a variable named only "a". It behaves correctly but reads like a typo and hides what the value is for. Please tidy these two spots so the intent is obvious to the next reader. Flashing behaviour must stay exactly the same.

In the fuse update, when m_durationLeft is at or below 2 seconds, a sine of the time since m_sinOffset, scaled by 50, selects between the two BombSpriteTextures and between m_bombColorNormal and m_bombColorHot. The branch for 6 seconds or less does the same with a factor of 10, first setting m_sinOffset if it is still zero. Both branches declare a local "a" and then write "a = a = Mathf.Sin(...)". The repeated assignment has no effect but looks like a mistake, and "a" says nothing about what the value means.

This is a readability fix only. I'll rename the local to "flash" and drop the extra assignment. I'm leaving alone the details that make the two branches differ: the > 0 versus >= 0f comparisons and the multipliers. Unifying them would change the visible flashing when the sine is exactly zero. Each local lives inside its own branch, so the new name doesn't clash with anything. Nothing outside this method is affected. A check should confirm that sprite and colour choices match the old output for the same time inputs.